The facade code for cameras and clocks is harder to maintain than it needs to be. It tests camera types against a bare number, builds throwaway objects, and sets a clock parameter's type through a hardcoded array slot. Behaviour should stay exactly the same, but the code should be clearer and safe to extend, for example when a clock parameter is added.

Both places that build cameras from a DataTable pick CameraLocal when CameraTypeID equals 1 and an IP camera otherwise. One of them even stores the test in a throwaway bool named t. I want to compare the unboxed value against the named local value of the camera type enum. That only keeps behaviour if that value is 1 and the enum's underlying type is int. Unboxing a boxed int straight to the enum works only then, so I still need to check both. The comments should talk about a local type, not the literal 1. Display_ClockTRT creates a new DataTable that is overwritten at once, so it can simply return the stored procedure result.

In InsertClockObject, the parameters are filled in order through counter, but the type of @WriteTimeOut is set on pars[3]. The comment admits this works only because counter happens to be 3 at that step. Using pars[counter] gives the same slot today. It stays correct if a parameter is later inserted earlier in the list, where the fixed index would quietly set the wrong entry. A test should pin down that @WriteTimeOut is typed Int. It should also check that a row with CameraTypeID 1 still yields CameraLocal and any other ID an IP camera.